The rotation-handling code in the Meldanix.PDF namespace refers to the bare name PageRotation. With the Datalogics-based PDF code now sharing that namespace, the name no longer reliably resolves to the library's rotation enum. This probably stops the build, or risks comparing against the wrong type. Rotated pages must keep placing content exactly as before.

The placement code compares ctx._rotation against PageRotation.Rotate90, Rotate180 and Rotate270. For 90 and 270 it swaps the page rect through a transform and sets xOffset or yOffset2 from the page's Right or Top. For 180 it keeps the dimensions and only moves the origin. The bare PageRotation name only worked while nothing else in scope shared it. As the Datalogics wrapper code (PDFDocument, PDFConvert, DatalogicsPDF and so on) lands in Meldanix.PDF, a second PageRotation is probably visible, and the reference becomes ambiguous or binds to the wrong enum.

I'll fully qualify each reference as Datalogics.PDFL.PageRotation and leave the geometry untouched. A using-alias or renaming one of the types would also work, but explicit qualification is local and obvious. The same fix is needed wherever the name appears: the context's Rotate0 initializer, and the destination-page and stamp-placement checks that use Clockwise, Counterclockwise, TopLeft and UpsideDown. A test should check that the code compiles and that stamps on pages rotated 0, 90, 180 and 270 land where they did before.